The battle code rounds damage, attack, heal and skip-bonus values through the shared rounding helpers by passing only the value. The helpers are moving to a form where callers state the number of decimal places they want. Until the battle code follows, every call relies on whatever the helper assumes, which makes the precision invisible and can silently drift. Battle results need to stay exactly as they are now: whole-number attack, damage and heal values rounded up, and a whole-second skip bonus rounded down. That way HP, scores, logs and popups keep matching.

Right now the battle manager calls CUtility.toRoundUp with a single float in several places. It rounds the attack value inside the motion event, so the rate and flat bonus are already applied and the element bonus works on a rounded base. It rounds the final damage after CharaDamageFixBody, which per the comment turns 10.2 into 11. In the special attack path it rounds atkValue, the resulting damage and healValue the same way. The turn-skip code calls CUtility.toRoundDown on half the remaining action time, so 7.0 seconds gives 3. Every one of these depends on the one-argument helper meaning "round to a whole number", and nothing at the call site says so.

The need comes from the helper side. The rounding utility is probably gaining or requiring a decimal-places argument. Leaving the calls implicit either stops them compiling or ties them to a default that someone could change later. Passing 0 at each call states what the battle math already assumes: integer results. Then the clamp to ±2147483000 and the later (int) casts for the popup behave as before.

I could add a battle-local wrapper or keep an overload in the utility that defaults to 0. Either one would hide the precision again, and that hidden precision is the thing I want to remove. Writing the argument at each call is a small, mechanical edit, and the rounding comments already sitting next to each call then line up with visible code. I am keeping the order of operations untouched. The attack rounding still happens before the element bonus, and the damage rounding still comes after every multiplier and skill effect.

The same rounding appears beyond this file. The other skip-bonus calculation, where mTurnNum is not zero, feeds mLacrymaManager.ResetActionTime and needs the same explicit 0. Nearby, the save call before the turn counter increments becomes SaveBattleData(false), matching the retry-insurance save here that already passes false. I still need to search the rest of the project for remaining single-argument calls to toRoundUp and toRoundDown, since other files probably use them too.

For edge cases, negative values matter, because damage can be clamped down to -2147483000 and heal values are only checked against zero. Whatever the helper does with negatives at 0 places should match what it did before. Values that are already whole must come through unchanged. A test should pin 10.2 rounding up to 11 and 10.0 staying 10 for damage, 7.0 seconds of remaining time giving a skip bonus of 3, and a heal value with a fraction rounding up. It should also check that a large damage value still clamps to the same bound after rounding.